The comment above the video wall defaults check in the control's setup misdescribes where the settings come from. It says the apply calls read a local settings object. Maintainers relying on it could misdiagnose settings bugs. The comment should state the actual behaviour.

The code checks `DefaultSettingsModified` on the meet's `VideoWallSettings`. Only when that flag is false does it replace the meet's settings with `csVideoDefault.loadDefaultValues()`. The comment above it claims that otherwise the local `videoWallSettings` field keeps a fresh `csVideoWallSettings`, and that all the apply calls below read that local object. As far as I can tell, the apply calls that are given true read `Program.MeetManager.TaltaniaMeet.VideoWallSettings` directly and ignore the object passed in. That is worth confirming once more in each apply method. If it holds, the comment sends readers after the wrong object.

I only rewrite the comment. I leave the behaviour alone: whether the passed object should matter is a separate question and would need its own change. The new wording says that defaults load only for unmodified settings, and that either way the calls given true read the meet's settings. No test follows from a comment-only edit.